The customer edit dialog decides between adding, copying and editing by comparing its operator-type string against bare literals such as "1", "2" and "3". These magic strings are hard to read and easy to mistype, and they drift from how the rest of the project names these modes. I want the dialog to refer to the modes by their shared names wherever one exists, so the intent of each branch is clear. Saving, duplicate checks for name, phone and barcode, and insert-versus-update must behave exactly as they do today.

Right now the dialog holds its mode in _strOperatorType and branches on string literals. Modes "2" and "4" add a "顾客ID<>" clause to the duplicate-name, duplicate-phone and duplicate-barcode queries so the record being edited does not count against itself. They also require the ID to parse before saving and take the biz_Customer.Update path. Modes "1" and "3" take the insert path, where the receivable balance and debt are seeded from the opening receivable and a new ID is assigned. The logic is correct. It is just written in numbers that a reader has to decode from the comments.

The project already has MyOpType, which I expect defines AddView, ModifyView and Copy for these values. Using those names makes each condition say what it means: "adding or copying" inserts, and "modifying" excludes the current ID. I prefer this to writing a local enum or local constants, because that would make a second vocabulary for the same modes. I leave "4" as a literal in every place. I am not sure MyOpType has a member that means the same thing, and guessing one would risk a silent change in behaviour. Whether a suitable member exists still needs a look.

The key edge case is the values themselves. The comparisons use string ==, so MyOpType.AddView, ModifyView and Copy must be strings equal to "1", "2" and "3". If any of them were an enum or had a different value, the branches would stop matching and a save could do nothing, since ok stays false for unmatched modes. I need to check those definitions before I rely on them. I also need to replace every occurrence at once: the three duplicate checks, the ID parsing block and the update branch for mode 2, plus the insert branch for 1 and 3. Missing one would leave the dialog half-converted and confusing. The comments mentioning "modes 2 and 4" and "1 to 4" stay accurate because the values do not change.

A test should fix the behaviour per mode. In ModifyView and in "4", a name, phone or barcode that matches only the record's own ID is not flagged, and the record is updated. In AddView and Copy, a new record is inserted with balance and debt equal to the opening receivable. A duplicate barcode must still block saving in every mode, and an unknown mode string must leave ok false.